The settings page's command names "HomeClick" and "ConnectClick" do not say what the buttons do: one opens the app's website and the other is for sending feedback. The names should match those actions so the page and its bindings are easier to follow.

In the constructor of SettingPageModel, the Commands dictionary registers "SignOut", "HomeClick", "ConnectClick" and "FacebookClick". Each key maps to a Command wrapping a private handler of the same name. The HomeClick and ConnectClick handlers each wrap their work in a try block and log failures through Log.Error with the tag. Their bodies are fine. The problem is only the naming: "Home" and "Connect" are vague, since the buttons lead to the website and to feedback. I rename the keys to "WebsiteClick" and "FeedbackClick" and rename the handlers to match. I leave the bodies, SignOut, FacebookClick and the version read untouched.

Keeping the old keys and adding aliases would leave two names for one action, so I rename outright. The risk is that the keys are strings, so the compiler will not catch a stale reference. Any page binding that still looks up "HomeClick" or "ConnectClick" would probably just stop responding. I still need to search the views and anything else that indexes Commands. A test should check that both new keys resolve to commands and that the old keys are gone.